The boss table loader is cluttered with casts that do nothing. Every position and rotation component is read as "(float)float.Parse(...)", which casts a float to a float, and similar redundant casts sit in other scripts, such as an int cast on Int32.Parse in the limited-time mission UI. They make the parsing code noisy, hide what actually converts, and trip code-analysis warnings. I want these redundant casts gone across the project. Parsing results, culture handling and error behaviour must stay exactly the same, and table loading must not change.

For each of five spawn slots (indices 0 to 4), TranscriptBossTableData splits a position string and a rotation string into strtemp. There is an early return ahead of the parsing. Each component of CreationPos and CreationRotate is assigned from float.Parse with CultureInfo.InvariantCulture, wrapped in a (float) cast. float.Parse already returns a float, so the cast is an identity conversion. It changes nothing at runtime; it is only noise, repeated across thirty-five assignments.

I think the casts come from habit, or from an earlier parse that returned a wider type, but that doesn't matter here. What matters is that a reader has to stop at each one to check whether a narrowing happens, and none does. Analyzers flag them as redundant. The same pattern shows up elsewhere. In LimitedTimeMissionUi, Int32.Parse is wrapped in an (int) cast, and the fill-amount calculation casts _info.count to float even though the divisor is already cast to float.

The code suggests one obvious alternative. The ten blocks are nearly identical, so I could fold them into a shared helper that parses a vector or quaternion from a string. I'm choosing not to do that now. It would touch the early-return logic and the per-index structure, and a cast cleanup should leave no behavioural questions open. Dropping only the identity casts keeps the float.Parse calls, the InvariantCulture argument, the component order and the indices exactly as they are. Equivalence can then be checked by reading alone.

Edge cases are the behaviours I have to leave alone, not new ones. A malformed or empty component still makes float.Parse throw, as before. The parse stays culture-invariant, so a comma-decimal locale still can't break it. In the mission UI, the existing comment that Int32.Parse throws on an empty or non-numeric Edate stays true. The fill-amount division also keeps its meaning. If _info.count is an integer, as it probably is, dividing it by a float still gives float division. A ConditionCount of 0 still yields infinity or NaN rather than an exception, as the comment says. Before I remove that cast, I need to confirm _info.count's type, because a cast on an operand is only redundant if the other operand already forces floating-point arithmetic.

Beyond these files, other scripts probably contain the same redundant-cast pattern and will get the same treatment. Each needs the same check that the cast really is an identity or widening and never a narrowing one. A cast like (int) on a long, or (float) on a double, looks similar but truncates or loses precision, so it has to stay. No callers need updating, because no signatures, fields or types change.

A test should confirm that nothing observable moved. For one or more slots, it should feed known position and rotation strings and assert that CreationPos and CreationRotate hold the same component values as before. Decimal values and negatives should be included, and the test should run under a non-invariant current culture to show that InvariantCulture still governs parsing. It should also check that a malformed component still throws. For the mission UI, a case with a nonzero count and ConditionCount should check that the fill amount is a fraction and not truncated to zero.